Tags shorter than five characters are packed together with no gaps when the tag block is built from the four tag fields. A tag of "PMP1" followed by "VAN2" then shifts every later tag into the wrong slot. Reading the block back then gives split or merged names. Each tag should sit in its own fixed 5-byte slot within the 20 bytes, so that writing and reading back give the same four names.

At the moment the 20-byte tag area is filled by joining Chx_tag_1 through Chx_tag_4 directly. The loop copies one byte per character for the combined length, and the rest of Liste_byte stays zero. Any tag shorter than 5 characters therefore pulls the next tag forward. The fixed layout that other code probably expects, five bytes per tag, is broken. The fix is to pad each field to 5 with '\0' before joining, so the joined string is always 20 characters and the loop can run to 20. Zero padding matches the existing "unused bytes stay zero" convention. Spaces would be worse because they would end up in the names read back.

The same joining happens in the single-tag write path for tags 2060–2079. There, the changed part is written at offset Tag-2060 over the joined string, so that place needs the same padding or the offsets drift. Tests should preload "PMP1"/"VAN2" at address 1030. They should check that a full write keeps the padded words, including 0x0056 and 0x3200. They should also check that reading back gives "PMP1", "VAN2", "ZONE3", and that an edited tag_2 lands at its own slot.